The exception-logging helper that the UI code calls is now named ZenithExceptionHandler, so calls to RenritiaExceptionHandler.LogExceptions no longer point at the current handler. Every UI catch block needs to log through the renamed handler so that errors are still recorded.

In this file, four catch blocks in the Renritia.UI namespace catch Exception ex and pass it to RenritiaExceptionHandler.LogExceptions. The handler has been renamed to ZenithExceptionHandler, so each of these calls has to move to the new name. The entry point stays LogExceptions and the argument stays the caught exception. Nothing else in those blocks changes: they still swallow the error after logging it.

I am doing a plain rename at the call sites. I am not adding a using alias or a forwarding class under the old name, because that would keep the stale name around. The same edit is needed across the other UI files. That includes the fully qualified Renritia.Common.RenritiaExceptionHandler calls, the catch blocks that use exp as the variable name, and the comment that mentions the handler by name. I should search the whole project for any remaining references. A build is the main check that none are left. A useful test would force an exception in one of these methods and confirm it gets logged and not rethrown.